The example's text-command session lets someone driving a player walk, turn, jump, use and drop items, open menus, and ask "where" for their position and stats. It cannot say what is in front of them. Without that, a script or tester can't tell whether an anomaly is visible: a lamp in a room dimmed, an item lying ahead, another player nearby. The session needs a "look" command that reports what the player's camera currently shows, nearest first, within a sensible range. It should also appear in the help text that lists the commands.

Today the command dispatcher handles walk, turn, jump, crew, wait, use, drop, menu and where. Anything else falls to the default branch, which prints the command list. The one observation available is Where(), which reports the player's position and state, such as insanity. Nothing describes the scene, so anomalies that show up as a change in what you see can't be checked from the command line. I will add a "look" case and append "look" to the help string so it can be discovered.

For the implementation, I take the camera frustum planes from Me.gameplayCamera and collect every enabled Renderer whose bounds are within 30 m of the camera and intersect the frustum, ordered by distance. This is the renderer's notion of "in view" without doing line-of-sight casts. Occlusion by walls is not modelled, and I will say that in a comment so nobody reads the output as true visibility. For each renderer I pick a readable label:
- a GrabbableObject parent gives the item name;
- a PlayerControllerB parent gives the username;
- an HDAdditionalLightData child inside a DunGen Tile gives the room name and the light's dimmer value, which is what a lamp anomaly would change;
- otherwise I use the root object's name.

The bounds centre goes after each label. That needs the DunGen and HDRP usings.

Edge cases: an empty result returns "nothing in view". One object with several renderers will be listed more than once, which is acceptable for now. FindObjectsOfType is slow, but this runs once per command, so that's fine. A test should check three things: "look" lists an item placed ahead and in range; it omits anything behind the camera or beyond 30 m; and a dimmed room lamp reports its changed dimmer value.